The settings data layer does not line up with the current database backends. The entry points for forms, general settings, account settings and restaurant settings still call backend classes by old paths, so they no longer reach the right implementations. On top of that, the "account equal" settings update always goes to SQL Server, even when the installation is configured for MySQL, so on MySQL that setting is written to the wrong database or fails. Every settings call should reach the backend that matches the configured connection, so MySQL installations behave the same as SQL Server ones and the settings calls can be tested against MySQL.

The settings facade is a set of static pass-through methods. Each one except Setting_Accourt_Equal_Update checks DAL_GENERAL.connection_type and, when it is 0, calls SQLServer.SETTING.SETTING. Otherwise it calls MySql.SETTING.SETTING. The facade covers adding, updating, getting and listing forms, checking whether a form is used, general, currency and quantity settings, and the two restaurant overloads. The backend implementations now sit under DAL_SQL.DAL_SETTING and DAL_MYSQL.DAL_SETTING, so every one of these calls has to point there. Keeping a namespace called MySql inside the data layer would probably also collide with the MySql.Data.MySqlClient namespace that callers and tests import, which is another reason not to keep the old path under an alias.

The real behavioral bug is Setting_Accourt_Equal_Update. It is the only method with no connection_type check. It calls the SQL Server backend unconditionally, so a MySQL install never updates its own setting. I give it the same if/else shape as its neighbours, Setting_Accourt_Currency_Update and Setting_Accourt_Quntity_Update. I don't write a special case for it.

I'm keeping the per-method dispatch and not replacing it with an interface or a backend chosen once at startup. The file already uses this pattern throughout, callers reference the static methods directly, and a swap of targets keeps the work mechanical and easy to review. The else branch still catches any connection_type other than 0, which matches today's behavior. Setting_Update keeps its earlier branch unchanged and only retargets the inner dispatch. The overloads of Setting_Form_Update, Setting_Form_Get and Setting_Resturant_Update resolve by argument type, so both DAL_SETTING classes probably need matching signatures for every overload. I still need to check that in each backend.

Other code has to move with this. In the MySQL Setting_Form_Add, the command runs through ExecuteNonQuery and then again through ExecuteScalar in the same transaction. That runs the stored procedure twice, so only the ExecuteScalar call should remain, and the new id still comes from the first column of the first row. That path and the update path also read set.FORM_NAME and set.FORM_KIND, where the model's form_name and form_kind are what callers set, so those parameters need fixing. On the SQL Server side, the form lookups use DAL_GENERAL.Search_DataTable and should go through DAL_GENERAL.select instead. Whatever decides the early return in Setting_Update also needs a look, so that a test can actually reach the save.

A test against MySQL should pin down the following. Adding a form returns a positive id and creates exactly one row, which guards against the double execution. Getting by kind returns it with fields like FORM_VISA_SHOW and PRINT_COPY intact. After the form is made inactive, a lookup by kind yields form_id 0, while a lookup by id still returns the updated description. The string overload of Setting_Form_Update changes the serial display text. Listing by kind returns forms in the order the backend defines.

Setting_Forms_Is_Used should return an empty string when only a cancelled order references the form, and "form_used" once a daily log row does. Adding a duplicate form name should raise a MySqlException with number 1062. Adding a form with no name should return 0 and insert nothing. General settings saved through Setting_Update should be read back by Setting_General_Get into DAL_GENERAL.current_settings. The account-equal update should change the MySQL database when the connection type is MySQL.